Files in the CYVETO.EDS.Base namespace carry many using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies and produces IDE warnings. Unused imports should go, leaving only those the code needs, with behaviour unchanged.

This file imports CYVETO.CYVETOFramework.Data, DataSetType, Forms, Utility and Collections.Simple, plus CYVETO.EDS.Base.DataSetType, but its body probably uses none of them. The imports it does rely on are System, System.Data, the framework root, Sys.Data, Security, Exceptions, Microsoft.Win32, System.Security, ComponentModel, Collections.Generic, Reflection and CYVETO.Sys. The stale ones most likely build up as code is moved or refactored. I drop only the directives that resolve nothing and keep the rest, including System.Security, since the analyzer may not be flagging it for this file.

The same cleanup runs across sibling files in EDS.Base and EDS.Ciselniky, so I do them together. The main risk is extension methods or ambiguous type names that resolve only through a removed namespace. The check is a clean build with no new errors or ambiguity warnings. No behaviour changes, so existing tests should pass unchanged.